The network test that switches the game socket to a wrong key is timing-dependent. It restores the right key once the server has the second message. By then the client may not yet have taken in the message the server pushed under the wrong key. The check that earlier traffic stays unread should depend only on that traffic having arrived.

Today the test sets a scrambled key, sends 1004, and has the server push 2001. It then waits only on `server.Messages.Count == 2` before asserting and calling `setGameSocketKey(key)` again. That condition covers the client-to-server direction. Nothing ensures the client's socket manager has consumed the pushed message while the wrong key is still in place. If the key is restored first, the push could be read normally, and the "what came before was not" claim would not be tested at all.

I'll add a small helper that counts, under a lock on `Host.Log` (probably written from the socket thread), lines that start with "[socket] receive" or contain "socket parser error". A message read under the wrong key may end in a parser error rather than a normal receive log, so both count. Login has already logged receives, so I take a baseline right after setting the wrong key and wait until the count rises above it, alongside the server-side condition. A fixed sleep would stay flaky, and a hook into the socket manager would reach into production code. I'll also inline the `wrong` array, which is used only once.